On machines where the Windows Search provider can't be opened, the library queries fail when the store is enabled, instead of returning empty results. They should quietly give empty results, as a disabled store already does. A test should cover this case.

The three Windows Search queries check only that the store is not Disabled. They then call Database.Query(...) and go straight to ExecuteReaderAsync. The database-opening code already swallows a missing provider, with the note that it is a no-op. Query can then probably return null, and the caller dereferences it. I want each query to fold the null check into its guard, with a pattern match on the command, so a missing command falls through to the empty-result path. The opening code should also dispose any half-built connection and return null, not hand back a broken one.

For the test, I use the existing disabled-store test as a theory over two cases. The disabled case must still never touch the database. The enabled case uses a real WindowsSearchDatabase whose provider can't be opened in the test environment. TestLibraryStore needs a settable database it returns when given one, and it still throws when none is given.